When several SigmaStudio algorithm blocks receive a configuration batch together, one block can pick up another block's "_D_" channel-count property and set its own channel count from it. This happens for both new and updated properties. Each block should apply only the "_D_" properties it owns, so a block's channel count reflects its own setting.

In Configure, the new-properties branch only runs when some property in args.NewProperties has an OwnerUid equal to this block's Uid. Once inside, though, the loop applies every property whose Name contains "_D_", whatever its owner. The comment above it says exactly that. So if a batch holds "_D_" properties for several blocks, each block assigns v_control.ViewModel.NumChannels from every one of them in turn, and the last one wins. The updated-properties branch filters on the name alone in the same way, and probably has a similar guard above it.

The fix is to add an OwnerUid == Uid check to the name test in both loops. The outer Any check can stay as a cheap early exit. Filtering the collection before the loop would also work, but an inline condition keeps the unhook/assign/rehook sequence as it is. I'll update the comment so it describes the new behaviour. A test should send a batch that mixes "_D_" properties for two different Uids and check that each block's NumChannels comes only from its own value. It should cover both the new and the updated path, plus a batch where this block owns no "_D_" property at all.